When sending a message to its URL fails, for example because of a network error, a timeout or an HTTP error status, the exception escapes the sending loop. That aborts processing. A failed send should instead be handled like an unsuccessful reply so processing continues, and responses should be released properly.

Right now the loop creates a WebRequest for msg.URL, calls GetResponse and reads the body with a StreamReader. The reader uses the msg.CodePage encoding when it is positive and the default encoding otherwise. Nothing is wrapped in error handling. GetResponse throws WebException on non-success status codes and on connection failures, so one bad endpoint takes down the whole worker. Also, neither the response nor the reader is ever disposed, which can leak connections and probably exhaust the connection pool over time.

I'll put the request and read inside a try. The response and reader go in using blocks. In the catch, I'll set result to the exception message so the existing code path still runs. With a SuccessKeyword set, the message is unlikely to contain the keyword, so the send probably counts as a failure through the normal logic. I prefer this to logging and skipping, because it reuses the existing success check. A test should point at an unreachable URL and check that the loop survives and treats the attempt as unsuccessful.